Enemy no longer builds against the reworked story synopsis popup and the hero skill reset routine, which now take an extra argument. The trial story shown after a new best stage of 50 or more, and the per-hero skill reset, must behave as before.

Enemy opens the trial synopsis with a name built from "trial_" and (BestStage - 1) / 10. It does this when temp is 1, m_StoyOneView is below BestStage, and BestStage is at least 50. Before opening it, it records the stage in m_StoyOneView so the synopsis shows only once. In the reset block, wizard and doctor already pass a mode to ALLOFF (2 and 1), while knight, archer and assassin call it with no argument. OpenStorySynop probably now has a second parameter, likely an on-close callback like the one other popups take. ALLOFF probably no longer has a parameterless form.

Nothing needs to run when this trial synopsis closes, so I pass null rather than invent a callback. For the three bare ALLOFF calls I pass 0. I still need to check that 0 is the mode the old parameterless call meant, so the reset does not quietly change. A test should show the trial synopsis still opens once at the right index, and each hero's skill reset still matches the old behaviour.